The casing job form can't use the device camera today. The barcode has to be typed by hand, and an inspector can't attach a photo of the damage to a casing. The new tire product request can't carry a photo either.

I want a camera button next to the barcode that scans a code straight into the field. The casing form should let the user take a photo, see it, delete it and take it again. The photo should be kept with the casing and still be there when the casing is opened again. A photo taken on a new tire product request should be sent along with the request.

This matters because photos are the evidence behind reject reasons and new product requests.

Right now the casing job test fills the barcode with a plain `Type("Barcode", ...)` and never touches a camera. Comments are the only free-form evidence on a rejected casing. The new tire product request test saves and checks only category, size, brand and pattern fields. Nothing on the device side exercises the camera, so I can't pin down scanning or photo behaviour. The navigation test still reaches the barcode capture view model directly with BarcodeScanner.Mobile event args.

I want to drive this through the screen the way a user does, not by calling view-model commands. The simulated device gets a camera that can "read" a code, via `camera 300000001`, answering "camera: the camera read it". Tapping the photo control should produce "camera: a photo was taken" and show a picture element on screen. With that I can check that the code scanned through `<f030>` lands in the barcode field as `[300000001]`. The camera flow involves a second tap of `<f030>` and a `back`. I should check exactly which screen each step lands on, because I'm not fully sure the second tap belongs to the capture view.

The edge cases for photos are deleting and retaking. After `DeletePhoto` no "picture" should remain on the screen. A fresh tap must take a new photo. After saving and reopening `300000001 | RT`, the picture must still be shown, which proves it was stored and not just held in the view. For the new tire product request, the photo has to reach the API. The stored request's `PhotoBytes` should decode from base64 to a non-empty array, and the request's other fields should come out unchanged.

Other things move with this. The camera scanner becomes a setting ("Camera barcode scanner" / "Escáner de cámara") and shows up in the settings tests. The enter-barcode dialog now shows `<f030>` once a user is logged in. Its validation message changes to `InvalidBarcode`. The navigation test moves to the simulated camera. Swipe-to-delete rows get their own checks elsewhere. I'll locate the photo control relative to the "Photo" label using `N`, so the test doesn't depend on fixed indices.